The town tests cover entering the town and walking through a gate into the field. They have nothing for a hero that dies in the field. I want a test where the gateway hands the role a field scene with it already dead, and the server then says the whole team is dead. The death page should open with its title and its "return to town and revive" choice. It should stay open over time. Choosing that option should carry the role back into town scene 100 and close the page. This matters because death and rebirth is a core loop and nothing guards it today.

Right now `EnterScene(sceneId)` always builds a living `ScenePlayer` from `Self()` and a `SceneInfo` with no `deadTime`. `ChangeScene` requests the change through `RequestChangeMmoScene` and then does the leave, loading and enter steps all in one body. A test cannot enter a scene as a dead role. It also cannot redo the leave-and-load steps without first asking for a gate transfer, and a revive-to-town probably sends its own leave request rather than a gate one.

I'll give `EnterScene` an optional `dead` flag. When it is set, the player gets `isDead = true` and the scene info gets `deadTime` set to `ServerTimerTool.ServerUtcNow`, so the game sees a fresh death. I'm keeping it optional with a default of false so the existing gate test keeps calling it the same way. I'll also split `ChangeScene` in two: the request stays where it is, and the rest goes into a `LeaveTo(sceneId, dead)` helper. The new test calls `LeaveTo(100)` after pressing the revive button, because the page itself has already asked to leave. Another option was a separate helper that copies the leave steps, but splitting keeps a single version of the frame waits on `MiniMapMgr.Inst.targetGo` and `transGateHandler.IsTransBegin`.

The test folder is copied from the shipped data, and that data has no prefab for `UIMmoHeroDiePage` and no texts or cool times for it yet. The fix that puts them in main's rows is a separate step. Until then, the test setup writes a minimal prefab description when the file doesn't exist. It covers the panel, the title, content and reborn labels, a table with three buttons and their labels, and the field bindings the page class expects (`m_Title`, `m_ContentLb`, `m_rebornText`, `m_table`, `labels`, `buttons`). The setup also appends `battle title 陣亡` and `battle reborn_2 回城復活` to `language_FT.txt`, and config rows 150 and 190 with value 30 to `common_config.txt`. Those rows are probably the rebirth cool times. All of this sits behind `File.Exists`, so once the real data arrives the test runs against it unchanged. One edge case is appending to files that may already hold those keys. The guard on the prefab's existence should cover that, as long as the data lands all together.

The team-dead answer comes in through `MMOTeamDieManager.OnSendIsAllDie`, which is non-public. I'll call it by reflection with an empty `SCGetMMOTeamDieInfo` and `true`, which stands for the gateway answering that the whole team is dead. That keeps the test at the same boundary the socket would use, instead of opening the page directly and skipping the manager's decision. I still need to check that the second argument really means "all dead".

The test should pin down several things. `CurPage` should be a `UIMmoHeroDiePage`. Its title should read 陣亡 and its third label should read 回城復活. After about 30 frames the same page should still be current, which catches a page that closes itself on a timer or gets replaced by the home page coming back. After `OnClickThree` and `LeaveTo(100)`, the current scene data should be 100, and `GetPage("BattleUI/UIMmoHeroDiePage")` should return null, meaning the page was torn down and not just hidden.

The test goes in the existing try/finally that uses `EnterTown` and `Leave(server, oldFolder)`, so the listener and data folder get restored even on failure. Field scene 101 is a guess on my part. It is the one scene id I'm using that the existing gate test doesn't, so it needs checking against the scene dictionary.